Each test class starts the app on a phone in its own copy of the same few lines: create the phone, start it from the UI assembly, show the first screen, then move to a tab. Starting the app should live in one shared place, so a change to startup only has to be made once.

In this file, StartOnHeadacheTab creates a Phone on the given data folder and calls Start with the Setup assembly. It then sends "screen" and "nav headache" as two separate Command calls. MoreTests, AchievementsTests, RemindersTests, DiaryTests and the class with UpArrow each repeat the same steps with a different tail. Some use Run and some use Command, and the other four import EvraLio.UI.Droid only to reach Setup.

I'll put a StartApp helper in PhoneCommands next to Run. It takes an optional data folder plus params commands, always sends "screen" first, and returns the phone. I prefer building on Run over handing callers a half-started phone, because every caller wants "screen" first anyway. Then StartOnHeadacheTab becomes a one-liner that passes data and "nav headache", and the EvraLio.UI.Droid using can go, since only PhoneCommands needs Setup now. The existing headache tests should pass unchanged, because they still start on the headache tab with the same data folder.